The advisor-choice form (the checkbox for ADVISORCH_CHOOSE and the NUMADVISORCH number box in the XDData section) still calls the shared data holder and the SG helper by their old member names. Those members are now named differently project-wide, so this form falls out of step with the rest and will not build. The form should use the current names while behaving exactly as before: loading the flag and count, defaulting the checkbox on an initial form, filtering keystrokes to numeric input, and saving both values back.

Today the constructor reads ADVISORCH_CHOOSE through LoadStringData and compares it with "X" to set checkBox194. It fills textBox183 from NUMADVISORCH the same way. On an initial form with the box unchecked, it calls LoadRawData and checks the stored value's Length against zero to decide whether to default the box to checked. The key-press handler asks SG.IsNumeric whether to accept a character. The checkbox handler writes "X" or "" through SaveData. The text handler writes SG.ToDecimal of the text, or 0.00 when the box is empty. The data holder and SG now expose these operations under short, unclear names, and sibling forms with the same structure are being moved to them. So this form has to follow.

I am mapping each call one-for-one. Reads go to HA, saves go to HP, the numeric keystroke test goes to SG.C, and the decimal conversion goes to SG.W. I am keeping every section name, key, literal and condition unchanged, so the control flow stays exactly as it is now. The one real wrinkle is that the separate raw read and string read both become HA. The emptiness check therefore now depends on HA returning a non-null string that has a Length. That matches how the other forms are being converted, but I still need to confirm it for a key that was never stored. HP also has to accept a string, the result of SG.W, and the double 0.00, so its overloads still need a look.

A test should pin down four things. A stored "X" checks the box. An empty stored value on an initial form defaults the box to checked, and when InitialForm is false textBox183 is disabled. Digits typed into the count box are accepted. Editing and then clearing the count stores the converted value and then zero.